The dashboard's internal names for two cards no longer match what they show. The "Recently Opened" card is still wired under "recent searches" names, and the law-points list is drawn into a body named for the schedule. Please align the names with the cards' content so code and tests read truthfully.

Right now the dashboard form refreshes the Recently Opened card through PopulateRecentSearches and RefreshRecentSearchesCard, and its panel is found by the name "recentSearchesBody". The law points go into scheduleBody, and PopulateLongNotes uses that field for the null check, the loading row, the disposed check and every row it adds. The mismatch is only in naming, but it hides which panel each card really owns. I am renaming these to PopulateRecentlyOpened, RefreshRecentlyOpenedCard and longNotesBody. I am not adding aliases, because keeping both names would keep the confusion.

Renaming the panel control is where things can break. The test in DashboardTests looks the body up by control name through Ui.Control, so it has to ask for "recentlyOpenedBody". I still need to confirm that the control's Name is actually set to that string. If it isn't, the lookup fails. The test should still check that opening menu entries does not keep piling up SizeChanged handlers on that body. Any designer code or other callers that use the old names also need to be checked.